If the player steps off the raft while holding the hammer, the ghost build piece disappears. Pressing the action button afterwards should do nothing: nothing gets placed, no wood comes out of the inventory, and the saved piece count stays unchanged. It must not crash or act on a missing ghost.

Place() in BuildingHammer sets currentBuildingObject.currentState to PLACED without checking anything first, and then goes on to place and pay for the piece. When the player leaves the raft, the ghost is destroyed. The field then points at a destroyed object, but the action button still reaches Place(). According to the comment I'm adding, FixedUpdate already skips a destroyed ghost, so Place() is the path that doesn't. The fix is to return at the top of Place() when currentBuildingObject == null. Unity's overloaded null check treats a destroyed object as null, so that covers this case. Putting the guard at the very start means the state write, the placement and the cost deduction are all skipped.

For the test: give the hammer and four WoodPile, build once, and check that the ghost is FREE. Then move the player to (0,0,5), press the action button again, and check two things. The wood stack in slot (0,1) should stay at 2, and "Count" in Alpha.json should stay at "5".